The startup code waits for the warmup and module-initialization tasks in two separate branches that repeat the same await: one under the busy blocker, one without it. The duplication is easy to let drift. The behaviour should stay as it is: block the GUI only when a task is still running, and always await both tasks so a fault is not lost.

Right now, after `CheckAndDownloadUpdates`, the code checks whether `warmupTask` or `moduleInitializationTask` is still incomplete. If one is, it takes `container.Get<BusyBlocker>().Block()` in a using block and awaits `Task.WhenAll` on both tasks. Otherwise it awaits the same `WhenAll` with no blocker, so that an exception from a task that has already finished still surfaces. The two branches differ only in whether the blocker is held, which invites someone to later change one await and not the other.

I'll collapse this into one using statement whose resource is a conditional expression: the `Block()` result when either task is incomplete, otherwise null. C# skips Dispose on a null resource, so the fast path still shows no busy UI. This relies on `Block()` returning a reference type or something convertible to IDisposable alongside null, and I still need to confirm that. A test should cover both paths: a task that is still running keeps the blocker held until it completes, and a task that has already faulted still propagates its exception without blocking.